The "Condensate (from Sol'n Gas) Yield" series in the HC Yield / Solution Gas & Condensate section shows the wrong number. It shows the solution gas GOR as a percentage. It should show the condensate yield from solution gas, in the prospect's condensate yield units, so users get a meaningful value.

Right now the "HC Yield | Solution Gas & Condensate | Condensate (from Sol'n Gas) Yield" property reads ZoneResult.SolutionGasGOR. The comment above it admits this is the same member the Solution Gas GOR series uses, and it formats the value as a percentage with "P1". So the yield column shows the GOR again, scaled by 100 and labelled "%". That is meaningless for a condensate yield. It looks like a copy-paste from the neighbouring recovery-efficiency entry that never got pointed at the right member.

I'll point the selector at ZoneResult.CondensateFromSolutionGas. I'll build the unit from prospect.Config.ProspectUnits.YieldUnitString_Cond with an "N1" format, so it follows the configured condensate yield units and stops looking like a percentage. A fixed unit string would break for prospects set up in other unit systems. The misleading comment goes away too. A test should check that this property returns CondensateFromSolutionGas for a zone, not SolutionGasGOR, and that it shows the configured yield unit string.